The chart's indicator code now shares a single kind of current-value label for all indicator panes, and the owning chart exposes one common X axis and one common collection for those labels. The ADX indicator still uses the older per-series label type and the old chart members, so it no longer fits with the rest. It needs to follow the shared model while keeping its behaviour: three labels (ADX, +DI, −DI) in their configured colours, the show/hide toggle that affects only the DI lines and labels, segment clipping, and the value-label style setting.

Today the ADX indicator creates its three labels as SegmentIndicator.SeriesValueLabel objects in ConstructObjects. It sets each one's background colour and segment limit, then adds it to the owner's _currentValueLabels. In AttachToChart it takes its X axis from _owner._barChartXAxis. Later, the data update pushes the last value of each array through SetCurrentValue, and double.MaxValue is pushed when there is no data. ApplyValueLabelStyle calls SetOffset. The colour, DI visibility and clipping setters call SetBackgroundColor, SetVisibility and SetLimitToSegment.

The need comes from the chart side. The ATR, the COG/signal indicator and the histogram-style indicator are all being moved to one ValueLabel type, in place of SeriesValueLabel, ConstantLine and CustomHighLowAxisBase. Those labels are registered in _owner._indicatorPanes, and the X axis comes from _owner._xAxis. ADX has to follow, or it is the one indicator still calling the old members. I switch the three fields to ValueLabel and construct them as SegmentIndicator.ValueLabel with the same owner and axes. Each call then maps to its counterpart: SetValueLabelColor for the background colour, SetVisibilityOfYOutofBoundsValue for the segment limit, SetValueLabelPositionAndText for the current value, SetValueLabelType for the offset style, and SetVisiblity for visibility. That last name is spelled that way on the type, and I have to call it as it is. The ATR indicator goes through the same mapping, so I keep it one-to-one rather than reworking the logic. I could have wrapped the old method names in a thin adapter. But the other indicators call the new type directly, and an adapter would keep two vocabularies alive for the same object.

Ordering matters in AttachToChart. base.AttachToChart must still run first, because it supplies _owner, _view and YAxis. _xAxis has to be assigned from _owner._xAxis before ConstructObjects, because the labels are built on that axis. I keep that sequence exactly.

On edge cases, the update path still indexes Length - 1 on each of the three arrays. The comment warning that each array must be non-empty still applies, and I am not changing which branch guards that. The empty-data branch keeps double.MaxValue as the sentinel for all three labels. I should check that SetValueLabelPositionAndText treats that value the way SetCurrentValue did, presumably by hiding the label or placing it off-scale. The DI toggle must still hide only the +DI and −DI series and their two labels and leave the ADX line label alone. The clipping setter must still apply one value to all three series and all three labels.

Beyond this indicator, anything else that reads _lineLabel, _plusDiLabel or _minusDiLabel as SeriesValueLabel needs a look, since their declared type changes. So does any code that still refers to _currentValueLabels or _barChartXAxis. The removal path probably needs a check too: the COG indicator now disposes its labels. I should confirm whether the ADX removal code detaches its labels from _indicatorPanes or disposes them, so they don't linger on the chart after the indicator is removed.

A test should attach an ADX indicator to a chart and assert the following:
- The owner's _indicatorPanes gains three labels, coloured LineColor, DiPlusColor and DiMinusColor.
- Changing each colour property recolours only the matching label.
- Toggling DI visibility hides the two DI labels but not the ADX label.
- Toggling LimitYToStackSegment reaches all three labels.
- Feeding data leaves each label at its array's last value.
- Feeding no data sets all three labels to the double.MaxValue sentinel.